The plugin tests build their fixture by hand: a separate helper creates the plugin host, and every test constructor forces the spawned player to be the local player. The fixture should be simpler, and it should rely on how the local player actually gets set, so tests reflect real behaviour.

Right now the static constructor calls a `Load` helper. It creates a "BepInEx_Manager" GameObject, attaches `GarvetraSkillReloadPlugin`, and hands the object back to `_host`. Each instance constructor then resets `ReloadRequested`, sets `Time.deltaTime` to 0.5f, spawns a Player and assigns `Player.m_localPlayer` to it itself. That manual assignment hides whether spawning alone makes the player the local one. A plugin that reads `m_localPlayer` could pass these tests even if the real setup path were broken. The helper is also just three lines of indirection.

I'll create the host directly in the field initializer, and have the static constructor only add the plugin component. This is safe because static field initializers run before the static constructor body, so `_host` is never null there. I'll drop the explicit local-player assignment. The spawn path, probably the Player stub's own initialisation, then has to set `m_localPlayer`, and I need to check that. The tests should confirm that the plugin still reloads the staff and crossbow and ignores the bow for a spawned player, without any manual wiring.